SyncRunInMainThread can hang or return too early when several background threads call it at once, because they all share one completion flag. If the dispatched action throws, the caller waits forever. Each caller should block until exactly its own action finishes, whether it succeeds or fails.

Right now SyncRunInMainThread keeps a single static volatile bool, sync. Every off-main-thread caller resets it to false, dispatches a closure that invokes the action and then sets it to true, and spins with Thread.Sleep(step) until it sees true. With two concurrent callers, one caller's completion can release the other before its action has run. A late reset to false can also erase a completion that already happened, leaving a caller waiting until some later write. Separately, if a.Invoke() throws, the flag is never set and the caller spins forever.

I'll make the flag a local captured by the dispatched closure, so each call has its own. A local can't be declared volatile, so I read and write it through Volatile.Read and Volatile.Write. I'll set it in a finally block so a throwing action still releases the waiter. The exception itself isn't passed back to the caller; it only stops the hang.

The step parameter and the main-thread branch stay as they are. I'll update the doc comment to match. A test should run several callers in parallel, each checking that its own action has run by the time its call returns, and also confirm that a throwing action still lets the caller return.